The online tests check that a tournament match falls back to offline play when no opponent turns up, but only when nobody else is around. Nothing checks that rooms are kept apart per tournament: a player who enters one tournament must never be paired with someone already waiting in another tournament's room. Wanted: a test with a second player waiting in the first tournament while Ann enters the second one. It should confirm that Ann is not joined to that room, and that after the usual wait she plays her match offline against the CPU.

Today `WithoutServerOrOpponentTheTournamentMatchIsPlayedOffline` runs two scenarios. In the first, Ann plays with no server at all. In the second, she is alone on the server and gets a single-player controller with a CPU after `Engine.Wait(10)`. Neither has a second player present, so a bug that matched players across tournaments would pass both. There is also `TheToxicFightersComboIsIgnoredOnTheOtherDevice`. It loads `GamePlayLevel4` by hand and calls `RPCUpdatePlayerCombo(0, 2)`. It fits poorly in a test file built around real players driving menus.

I want one scenario that exercises room separation through the menus. Bob is the `Other` host in his own process. He clicks Tournament, Enter tournament and Play next match, and I wait until his screen shows "Waiting for the opponent...". Ann then picks the next tournament with `i_right` and enters it. She sees the same waiting text, waits 10 seconds, and must end up with `GameControllerSingleplayer` and "CPU" on screen. If she were wrongly joined to Bob's room, she would get a multiplayer controller instead. So the single assertion covers both "not joined" and "offline after the wait".

Ann needs `PreferencesManager.PlayerDefinition.lvl = 2` before she opens the menu. The second tournament is probably locked below that level, and `i_right` would otherwise not reach it. Wrapping Bob in `using` ensures his process goes away even if an assertion fails.

This scenario replaces the no-server case and the toxic-combo RPC check. I should confirm whether those paths are still covered elsewhere before I drop them. The wait relies on game time following the clock in both processes, so the other process's frame pacing deserves a look. If it drifts, Bob's or Ann's timeout could expire at the wrong moment. The test should pin exactly the controller type and the CPU opponent, and nothing about Bob's outcome.